In TalkingUIManager, the private field holding the DrLinjane component is itself named DrLinjane, the same as its type. This breaks the naming convention the other fields follow and makes type and member hard to tell apart. The field should use camelCase.

The private field is declared as `DrLinjane DrLinjane`, so its name is the same as its type. When the scene is set up, it is given the component taken from the found linjane object. Later, each talking line is checked: if the icon is "head_LJ" the code calls `Talk()` on it, and otherwise it calls `Idle()`. Inside the class, a use such as `DrLinjane.Talk()` could mean a static member of the type or the instance field, and a reader has to look up which one it is. The sibling fields `hostage` and `hostageWordCount` already use lower camelCase, so renaming this one to `drLinjane` matches them.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the setup code, the null check, and the three calls in the per-line logic. No behaviour changes. The only thing to confirm is that the class still compiles and that no old reference is left.